The delegate declarations in the GUI namespace name their parameter types inconsistently. Some signatures spell InputParameters, Instance, Entity and MachineSetup through the GuiFramework namespace. Others, such as ImportDFMAnlysisPLMDelegate and InstanceCaptureCancelClickDelgeate, use the bare names, which resolve inside GUI. The file also carries an alias and a using directive it no longer needs. Every delegate should refer to the same GUI types, so that handlers and callers across the GUI project agree on one parameter type. This should come as part of a wider cleanup of stale and ambiguous namespace references, without changing any delegate's shape.

This file declares most of the callback delegates the GUI layer uses to talk to its host: import and export, input OK, entity and component selection, mold classification, machine setup and so on. It sits in namespace GUI and imports GuiFramework. Many signatures fully qualify their parameter types as GuiFramework.InputParameters, GuiFramework.Instance, GuiFramework.Entity or GuiFramework.MachineSetup. Neighbouring declarations use the same names unqualified. ImportDFMAnlysisPLMDelegate takes a plain InputParameters, InstanceCaptureCancelClickDelgeate takes a plain Instance, and EntitySelectionDelegate takes List<Entity>. Inside namespace GUI those bare names bind to the GUI types first, so the file effectively points the same concept at two namespaces.

The cause is that these types are meant to be the GUI ones. The explicit GuiFramework prefixes are stale. A handler written against one delegate and passed data produced for another would probably hit a type mismatch. At best the spelling hides which type is actually intended. I want every delegate here to say GUI.X explicitly.

There are two ways to do this. I could strip the prefixes and rely on namespace lookup, since that is what the unqualified declarations already do. I prefer writing GUI.InputParameters and the like explicitly. The file also does `using GuiFramework;`, and explicit qualification keeps these signatures pinned to the GUI types even if a same-named type is visible through that import. It also matches the existing fully-qualified style, so each edit is a single namespace swap. I am deliberately leaving GuiFramework.WorkflowStage on CancelWorkflowManinThreadDelegate alone, because that type does belong to the framework. The rename is not a blanket search-and-replace.

I am also dropping `using RefDefinitions = GuiFramework.RefDefinitions;` and `using GuiFramework.Interface;`. This matches the rest of the project, where stale imports are being removed and `using static GuiFramework.RefDefinitions` becomes a plain `using GuiFramework.RefDefinitions`, so RefDefinitions is treated as a namespace. That creates an edge case I have to check. QueryProcessListDelegate still says RefDefinitions.DfmDocType_e. Once the alias is gone, `using GuiFramework;` alone probably does not bring a nested namespace into scope. I need to confirm it still resolves, and if it does not, either qualify it fully or import the namespace. The nullable-int parameters, ref parameters and return types are untouched, so no delegate changes arity or direction.

Changes elsewhere follow from this. Every method subscribed to or invoking these delegates must now be typed against the GUI types. One example is the backup path in the helper that calls takeModelBackUpDelegate with inputParams; its comparison is becoming `RunAnalysisType.DFXSERVER` through the GuiFramework import. Any handler still declared with GuiFramework.InputParameters, GuiFramework.Instance, GuiFramework.Entity or GuiFramework.MachineSetup will no longer bind and needs updating. In files that import both GUI.Properties and GuiFramework, bare Resources references become ambiguous once imports shift, so those are qualified as Properties.Resources.

For verification, the main check is that the GUI project builds with no ambiguous-reference or missing-type errors. A small test should subscribe representative handlers to InputOKDelegate, FetchEntitySelectionInputValuesDelegate (with its ref parameter), IgnoreInstanceDelgeate and ShowAllMachiningDirectionDelegate using GUI types, invoke them, and assert the same instance comes through. It should also confirm that QueryProcessListDelegate still accepts a DfmDocType_e value after the alias goes.